Code across the Velletra.Base namespaces calls Math.Abs, Math.Min, Math.Max and Math.Sign and assumes these mean the .NET framework's math helpers. A project-local name Math, probably a namespace or type, now takes precedence and breaks those calls or makes them ambiguous. Every such call should bind to the framework's math functions explicitly, with no change in behaviour, including the variable-length integer writer in Velletra.Base.Net.

The Write(long), Write(int) and Write(short) overloads take the magnitude with Math.Abs(value), cast it to ulong, and emit a sign bit plus the low six bits when the magnitude is at most 63. They live in namespace Velletra.Base.Net. C# name lookup searches the enclosing namespaces before it searches using directives, so a Math under Velletra.Base probably wins over System.Math. Then Math.Abs either fails to compile or points at the wrong member. The same problem probably affects the stream extensions, the scheduler's binning lookups and timer interval, the serialization reader, the collection sorting helpers and the pretty-size formatters. The collections file also imports Velletra.Base.Basic, which I think is no longer needed once its Math calls are qualified, but that still needs a check.

I could add a per-file alias such as a using that maps Math to System.Math, or rename the project's Math. I am writing System.Math at each call site instead. It is explicit and local, and it does not depend on how the other Math ends up being named. I am updating the comments that mention Math.Abs throwing at long.MinValue, int.MinValue and short.MinValue so they name the function actually called. That overflow behaviour stays the same. Tests should confirm that the encoded bytes for small and large positive and negative values are unchanged, and that the MinValue inputs still throw OverflowException.